When two skeletons share one skinning palette buffer, calling SetSkinningMatrices on one skeleton can leave the buffer holding the other skeleton's matrices. The early return only checks whether the calling skeleton's own pose changed, not who last wrote the buffer. The calling skeleton then renders with the wrong palette. Each call should leave the buffer holding the calling skeleton's current pose, while rebuilds whose result would be unchanged are still skipped.

SetSkinningMatrices returns at once whenever skinningPaletteCurrent is true. That flag is per skeleton. It is set once the full palette has been written, and it says nothing about the array passed in. If skeleton A fills a buffer, skeleton B overwrites it, and A is asked again, A sees its flag set and skips. The buffer keeps B's matrices. The same thing happens if A is handed a different array it has never filled. Tracking the last buffer inside the skeleton would cover only half of this: A would still never learn that B wrote to the shared array. The record has to live with the array. A static ConditionalWeakTable keyed by the Matrix4x4[] maps each buffer to the skeleton that last filled it, and it does not keep arrays alive.

The skip now needs three things: the flag is set, the table has an entry for this buffer, and that entry is this skeleton. After a full fill I record the buffer with AddOrUpdate, next to setting the flag and before incrementing skinningMatrixGeneration. The table is static, so it may be touched from several threads. Its methods are thread-safe, but concurrent fills into one shared array are still a separate concern. A test should fill a shared array with A, then with B, then with A again, and check that the array holds A's matrices. It should also check that a repeat call by the same skeleton on the same buffer with an unchanged pose leaves skinningMatrixGeneration where it was.